Disposing an async binding list can hang if a background job is inserting an item at the same moment. Dispose needs to finish reliably even while jobs are still adding items, and bound controls should still be told that the list emptied.

Today Dispose takes _isDisposedLock and calls ClearItems inside it, so it holds the disposed lock while waiting for the list lock. A job inserting an item goes the other way. It holds the list lock and then needs _isDisposedLock to queue its change notice. Those opposite lock orders can deadlock. The simplest fix is to call ClearItems before entering _isDisposedLock and keep only the EnqueueAsyncEvent(DisposeInternal, null) call under it. I would rather do that than rework the insert path's locking.

ClearItems has the same problem on a smaller scale. After clearing AsyncEvents it puts firstEvent back through EnqueueAsyncEvent, which probably takes _isDisposedLock again while the list or queue lock is held. I'll push firstEvent straight onto AsyncEvents instead, which needs a check that it skips nothing EnqueueAsyncEvent would do. The buffered "list emptied" notice still follows. One thing to accept is that a job could add an item between ClearItems and disposal. A test should dispose while a job thread keeps inserting, assert Dispose returns without hanging, and check that the emptied notice is raised.